Several handler methods and menu items on the drawing test form have misspelled or misleading names: "newtCtrlNToolStripMenuItem_Click" for New, "mnuEditSport" for Edit Spot, "mnuFilpVertical" for Flip Vertical, and a bare "mnuRotate" that actually handles Rotate Right and needs a comment to say so. The names make the form hard to search and easy to wire up wrongly. Each handler and menu field should be named after the item it serves, with every menu still doing exactly what it does today. The toggle handlers could also be shorter.

The form's click handlers each forward straight to a call on m_Draw. mnuNew is the item that starts a new drawing, but its Click is wired to newtCtrlNToolStripMenuItem_Click, a leftover designer name that does not match the mnuNew convention. mnuEditSport_Click calls DoEditSpot, so "Sport" is a typo. mnuFilpVertical_Click calls DoFlipVert, another typo. mnuRotate_Click calls DoRotateRight and carries a comment saying it is the Rotate Right handler despite its name. That comment only exists because the name is wrong.

I will rename the handlers to mnuNew_Click, mnuEditSpot_Click, mnuRotateRight_Click and mnuFlipVertical_Click. Once mnuRotate_Click becomes mnuRotateRight_Click, the explanatory comment can go. A handler rename alone would leave the fields called mnuEditSport, mnuRotate and mnuFilpVertical, and the mismatch would remain. So in the designer-generated part of the form I also rename those fields, their Name strings, their entries in the Format and Rotate-or-Flip DropDownItems arrays, and the EventHandler hookups. The item for New is already called mnuNew, so there only the hookup changes. I also need to look for other references to the old names, such as a resource file or other code. A missed one in code fails the build, but one held only in a string, such as a Name string or a resource file, fails quietly.

The three toggle handlers currently store the control's state in a local bool before inverting it: GetDesignMode/SetDesignMode, GetShowGrid/SetShowGrid, and IsToolBoxVisible/ShowToolBoxWindow. I will write each as a single call with the getter negated inline. The control still holds the only state, and each click still reads it fresh, so repeated clicks alternate just as before. The existing comments about read-then-invert stay, because they are still accurate.

No behaviour should change. The check is that the project builds and that each renamed menu item still reaches the same action: New clears the drawing, Edit Spot opens spot editing, Rotate Right rotates right, and Flip Vertical flips vertically. Toggling design mode, grid and toolbox twice should return each one to its starting state.